When a user picks a folder and clicks Backup or Restore, nothing tells them what happened. On success there is no confirmation. On failure the exception is not handled in the click handler. Users need a clear message in both cases, success or error with the reason, so they know whether their database was actually backed up or restored.

Both click handlers show a folder dialog, take `folder.SelectedPath`, create a `BackupRestore` and call `Backup` or `Restore` directly. There is no feedback afterwards. Any exception from those calls, such as a bad path, a database connection problem or missing permissions, goes up out of the handler unhandled. That probably means a crash or an unhandled-exception dialog rather than a useful message.

I'll wrap each call in a try/catch inside the existing branch where the folder was chosen. On success a `MessageBox` shows an information box that includes the path. In the catch it shows an error box with `error.Message`. Messages stay in Portuguese to match the rest of the UI. I catch the general `Exception` because this is the top of a UI event and the user just needs the reason. Letting `BackupRestore` return status codes would mean changing its contract, and I'm not sure how it reports failures today, so that needs a look. Catching here is the smallest change that covers both paths. A test or manual check should confirm the success message appears only after the call returns, and that a forced failure, such as an unwritable folder, shows the error box without closing the app.